Several PSCmdlet classes in the advanced load balancer API, such as InvokeReadALBVirtualService, lack a cmdlet declaration. PowerShell therefore does not expose them as commands once the module is loaded. Users need to be able to run Invoke-ReadALBVirtualService and its sibling read and update commands.

InvokeReadALBVirtualService derives from PSCmdlet and carries an OutputType attribute for ALBVirtualService. It has no Cmdlet attribute, though, and PowerShell only registers a PSCmdlet subclass as a command when that attribute names the verb and noun. The class compiles but cannot be called. The sibling classes have the same gap: the VS VIP, WAF, webhook and data-script-set readers, and the DNS policy, auth profile and analytics profile updaters. I'll add Cmdlet(VerbsLifecycle.Invoke, "ReadALBVirtualService") so the command name matches the class name, and apply the same pattern to each sibling. The Invoke verb fits because it is an approved verb, which keeps the module from raising unapproved-verb warnings.

While I'm in these files, ProcessSingleServer spells out the fully qualified IServerConnection even though the class already sits in that namespace. I'll shorten it to IServerConnection. This only tidies the code and does not change behaviour. Other generated cmdlets probably need the same check. A test should import the module and assert that Get-Command finds Invoke-ReadALBVirtualService and its siblings.